The stripe height and IO byte (output and flash-duration bits) are written to the camera's I2C controller with the wrong address and register layout. The board is addressed and laid out the way TubeHardware's I2C expects. So flash duration and stripe height never reach the controller correctly. Writes should follow that map so the hardware actually receives these settings.

Right now send_I2C makes one two-byte write to address 0x20, register 0x00. The first byte is the physical stripe height and the second is the IO byte. That assumes the board keeps stripe height at register 0 with the IO byte after it. The map that TubeHardware's I2C uses is different. The controller sits at 0x40, the IO byte (outputs and flash duration) is register 0x00, and stripe height is a two-byte value at register 0x01, high byte first. Because of this mismatch, every flash-duration change and stripe-height write lands in the wrong place.

I'll fix the constants and split the call into two writes. The first writes { 0, physicalStripeHeight } to register 0x01, since the height parameter is a byte and the high byte is always zero. The second writes the single IO byte to register 0x00, and only if the first write returned IS_SUCCESS. Otherwise the first error code is returned, so callers that check the result still see it. The test for flash duration should read register 0x00 at 0x40 back from the camera and check the top two bits. It should not inspect an internal field. Callers of send_I2C probably need no change, because its signature stays the same.